When the high-RPM end value is below 4500, the box shows 4500, but the configuration bytes saved for it do not decode to 4500. The device then gets a different limit from the one the user sees. The stored bytes should match the displayed 4500.

When MTBAltaRpmFin is full and its value is 4499 or less, the code resets the text to "4500" but writes fixed values 9 and 196 into Configuracion(38) and Configuracion(39). Read big-endian, that is 9 × 256 + 196 = 2500, not 4500. Any other entry is split into a high byte (buffer \ 256) in byte 38, and probably the remainder in byte 39. So typing 4500 directly and typing something lower store different values, even though both show 4500. The correct pair is 17 and 148, because 17 × 256 + 148 = 4500.

I could restructure the branch so it sets buffer to 4500 and reuses the split. But Select Case does not fall through, and I want to keep the clamp branch simple. So I keep literal constants and spell out the arithmetic in the comment, which makes a wrong pair easy to spot.

The boundary matters. 4499 clamps and 4500 goes through the split, and both should give 17 and 148. A test should enter a low value such as 3000 and check the text and both bytes. It should then enter 4500 directly and get the same bytes. Other places that might hardcode 9 and 196 for this field still need a look.